In the ticker plant terminal grid, rows with zero current volume should show an empty Volume cell. Today that empty value is set by assigning a plain null to the row, which depends on DataRow conversion. The wanted behaviour is an explicit database-null value, so the empty cell and the later "treat as zero volume" check work reliably.

When a new terminal row is built in drowtemp, a non-zero nCurrentVolume goes into the "Volume" column. Otherwise the code assigns C# null, and the comment claims DataRow stores that as DBNull. A later check reads a DBNull volume as 0. Relying on null is fragile. A DataRow indexer turns null into DBNull whatever the column type, but that conversion happens implicitly rather than in this code. A reader also has to know that conversion to see why the check works. So I want to assign System.DBNull.Value directly. The row then holds exactly the value the downstream check expects.

I am leaving the non-zero branch and the condition as they are. The comment needs updating so it no longer says DataRow converts null. A test should build a row with zero volume and assert that the Volume cell is DBNull and displays empty. It should also assert that the downstream check treats it as 0, while a non-zero volume is still stored as-is.